Uploads to Qiniu in the view model fail or go to the wrong place because the upload zone depends on whatever upload value the token response returns. Uploads should always target the bucket's East China zone, while tests can still redirect them to a local server.

Both upload paths in this view model build a FormUploader whose Config.Zone comes from new Qiniu.Storage.Zone(getqtoken.QiNiuToken.Upload). That ties the destination to one field of the token response. If the field is empty, malformed, or not a usable host, the upload fails even when the token itself is valid. The bucket probably lives in East China, so I will use the SDK's Qiniu.Storage.Zone.ZoneCnEast in both places. I keep UseHttps, UseCdnDomains and ChunkSize as they are.

Fixing the zone means tests can no longer steer uploads through the token's upload field. The upload tests will set QINIU_UPHOST to the fixture server's upload URL. I still need to check that something actually reads that variable and overrides the ZoneCnEast hosts. A test should pin down that both upload paths reach the fixture's upload endpoint no matter what upload value the token carries.